Reading a parameter from a JSON string only works for quoted values. An unquoted value such as a number (for example "id":5) is cut at the wrong place and returns extra text. The lookup should return just the value, e.g. "5", for numbers, true, false and null as well as strings.

The code finds the key with IndexOf and then looks for the end of the value. First it looks for the first quote-comma after the key, then a quote-brace, then any brace. That fits quoted values. For {"id":5,"b":true,"c":"x"} there is no quote-comma, so the end falls on the quote-brace after "x". The cut reaches across the other fields instead of stopping after 5.

I'll look at the text right after the key. If it starts with a quote, the quote-comma search stays as it is. Otherwise the value ends at the first comma or closing brace, whichever comes first. IndexOfAny does that in one call. The existing quote-brace and brace fallbacks still run if nothing is found. This probably relies on the key being matched together with its quotes and colon, so I need to check how the key is built before this point. Whitespace after the colon would send a quoted value down the unquoted branch. Nested objects or arrays also stay unsupported. The test should check that "id" in that sample gives "5", and that the existing requestId and accountNumbers lookups are unchanged.